The bbcx info view still reads the signed-in account through `Beldevo.Year_2017_Rep.Configuration.UserContext`, while the shared configuration now lives in the `IxvoLia` namespace. The view should take `UserContext` from `IxvoLia.Configuration`, as the other views do, so the project builds against one context.

The constructor creates `fxbcxInfoViewModel_2015`. If `UserContext.Instance.Account` is non-null, it copies the account's `DQDM` into `ViewModel.DefaultDQDM`. Otherwise the view model keeps its own default. Both references are written with the full `Beldevo.Year_2017_Rep.Configuration` prefix. Because the shared libraries (Configuration, JTableLib, DataTransService, Formula, Unity) now sit under `IxvoLia`, those fully qualified references point at the wrong place. I'm going with a plain namespace swap rather than a `using` alias, because the other views (dbsc, jblr, sjjs, buildforms, fxbjy, sjsb) all spell out `IxvoLia` in full, and I'd rather stay consistent with them.

The logic does not change. Unlike dbsc, this constructor does not check `UserContext.Instance` for null, and I'm keeping it that way. Other fully qualified `Beldevo.Year_2017_Rep` references probably remain in this file and in the project, so I still need to search for them. `Beldevo.Year_2017_Rep.DataAccess.SqlHelper` apparently stays where it is. A test should confirm that `DefaultDQDM` takes the account's `DQDM` when an account is signed in and keeps the view model's own default when none is.